Under Mono, the robot simulator's message log misbehaves. Robots log from their own threads, and this can fail when the log's tab has never been opened. The log also gets slower with every message, because all entries pile up as one ever-growing line and the whole log is reformatted again. I want robot logging to work reliably and stay fast on Mono, as it already does on Windows.

The log method switches to the UI thread when InvokeRequired says so. On Mono, InvokeRequired is answered from the control's own handle, and a RichTextBox on a tab that was never shown has no handle yet. A robot thread can then pass the check and touch rtbRobotMessages directly. My fix is to read rtbRobotMessages.Handle at the end of the constructor, after LoadSettings, so the handle exists before any robot starts. That is simpler than reworking the marshalling around the form's own handle.

The append path has two costs. It assigns a fresh Arial 8 font on every message, and Mono reformats the whole log each time the font is set. So I compare against the current font and assign only when they differ. Messages usually end in \line, and Mono keeps that closing \line inside the line it ends, so the log grows as one long line. When a message ends with \line, I strip those five characters, insert the rest as SelectedRtf, then AppendText a newline. Messages without the ending are inserted unchanged. The selection color and the auto-scroll handling keep their current behaviour. A test should log several \line-terminated messages from a robot thread with the log tab hidden, then check that no cross-thread failure happens and that the messages land on separate lines.